The touch-picking code in the input system is hard to read. In both the touch path and the mouse path, the loop over UI cameras keeps each camera in a variable called `obj1`, which says nothing about what it holds. Nearby files have the same problem: they loop over touch slots up to a bare number, and they use a throwaway name for the released slot. I want the code to say what it means, so the raycasting and multi-touch handling are easier to review and safer to change. Touch and click behaviour must stay exactly as it is.

Two places in this file pick a target for touch input. The first handles a touch position `pos`. The second handles `Input.mousePosition` and writes into `getTouchInfo(0)`. Both loop over every object of kind `GameObjectKind.UICamera` from `GameObjectMGR.Instance` and skip any entry that is null, inactive, or has no `Camera` component. The first site makes these three checks separately; the second folds the null and camera checks into one line. For each camera that survives, the code casts a 3D ray with `ScreenPointToRay` and `Physics.Raycast`, limited by `distance`. If that misses, it falls back to a `Physics2D.Raycast` from `ScreenToWorldPoint`, pointing along `-Vector2.up`. On a hit, it records the camera, the collider's game object and the hit point.

The logic is sound. The trouble is that each camera object lives in a local called `obj1`. That name suggests a generic object, or a first object among several, when it is really the UI camera currently being tried. When both paths call `obj1.GetComponent<Camera>()` over and over, a reader has to trace back to work out which camera ends up passed to `setCamera`. Renaming the local to `uiCamera` in both loops makes each use self-explaining.

I am keeping this a pure rename. The repeated `GetComponent<Camera>()` calls invite caching the component in a local. I could also make the two sites' guard clauses match, or merge the two nearly identical loops into one helper that takes a screen position and a `TouchInfo`. Each of those is reasonable, but each changes either how often engine calls run or how the code is structured. That belongs in a separate change that can be reviewed for behaviour. Here I want something anyone can check at a glance: same guards in the same order, same raycasts, same calls to `setCamera`, `setTouchObjectHandle` and `setHitPoint`. The only edge case is scope. I need to confirm that no other `uiCamera` local or field is visible in these methods, so the rename doesn't shadow anything or fail to compile. Each occurrence is declared inside its own `for` body, so the two loops can't collide with each other.

The same cleanup reaches other files. Several callers loop `for (j = 0; j < 11; ...)` over `InputSystem.Instance.getTouchInfo`. That literal duplicates knowledge that belongs to the input system. If the slot count ever changed, those loops would quietly read too few slots, or rely on `getTouchInfo` returning null past the end. I'll expose the count as a public constant on `InputSystem` (`TOUCH_EVENT_COUNT`) and point those loops at it. I need to check that its value is 11, so iteration doesn't change, and search for any other hard-coded 11 used as a touch count. In the multi-touch press tracking, `num1` holds the index in `pressMultiTouchNumber` of a touch that was just released. Renaming it to `releasedSlot` makes the shift-left compaction below it readable.

For verification, nothing here should change observable results. A test should confirm the following. A touch over a 3D collider on an active UI camera still records that camera and that collider. A touch that only hits a 2D collider still uses the fallback and records the 2D hit point. Inactive cameras, and objects without a `Camera`, are still skipped. The mouse path still fills slot 0.

On the multi-touch side, a test should release the older of two held touches. The remaining entries in `pressMultiTouchNumber` should shift left and `pressMultiTouchCount` should drop by one, just as before. Every loop over touch slots should still visit the same indices as before.